A Lua table handed to .NET, for example added to an ArrayList, cannot be used as a normal .NET collection. Nested tables and tables that refer back to themselves should convert with structure and shared references intact, and `dotnet.totable` should turn the result back into real Lua tables.

A Lua table that crosses into .NET probably arrives as an opaque value, or is copied only one level deep. From .NET code, asking for its `Count` or indexing into it does not give the table's contents. What I want is a recursive conversion. The sequence part becomes a zero-based list, so Lua `t[3]` is `l[0][2]`. String keys become dictionary entries, so `["x"]` works. The conversion needs a map from each Lua table already visited to its .NET object. I register the object in that map before recursing into its children, so `t[3].back = t` resolves to the same list instance instead of looping forever. `dotnet.totable` needs the same memo going the other way, so nested .NET collections come back as Lua tables rather than wrapped objects.

I still need to decide how tables with mixed or sparse keys convert. The test should pin the element count, the zero-based indexing, lookup by string key, reference identity through `ReferenceEquals`, and that a nested value is a Lua `table` after the round trip.